QuestionController has become hard to read and produces compiler warnings. In Answer(), several screen-dimension values are computed and never used. Answer-count locals and the share-to-Facebook locals have meaningless numbered names such as num2, link2 and pictureSource2/pictureSource3. An unused request variable holds a network call's result, and a string is initialized only to be overwritten on the next line. Please tidy this class without changing any behavior, so the question-answering and sharing paths are easier to follow and the build stops warning about unused values.

Answer() starts by computing four integers from AskSteveUIWebview.screenHeight and screenWidth: height10, width20, height30 and width20_2. None of them is read anywhere in the method, and two of them are the same expression. Reading screenHeight and screenWidth is probably just a field or property read with no side effect worth keeping, but I'll confirm that before dropping the four lines. Next, the two validation branches each count question.answers into num or num2. One branch rejects fewer than 3 answers when there is no image or video URL. The other rejects zero answers when media is present. The numbers carry no meaning. Since each local lives only in its own if/else block, I can call both answerCount without any clash.

In the FTUE submission path, the WWWExt constructed with the access_token and ftue form is assigned to a variable named request that is never used. The constructor must start the request itself, since the callback does the work. So the right fix is a bare `new WWWExt(...)` expression statement, which keeps the call and only drops the dead local. Removing the whole statement would break the request, so that is not an option.

In the share method, pictureSource is set to string.Empty and then right away overwritten with question.category.imageURL. Folding that into a single declaration is equivalent. The two Feed call sites then build Uris named pictureSource3, and pictureSource2 and link2. I'll rename the picture Uri to pictureUri at both sites. I'll rename link2 to link, matching the name the inner branch already uses.

Renaming like this is where scoping can bite. The inner branch already declares a local named link, and I'm giving the else branch a link too. That only compiles if the two sites sit in sibling scopes: one inside the if branch, possibly within a callback, and the other in the else. If link or pictureUri were declared in an enclosing scope, C# would report a conflict. So I need to check that the outer if/else really puts these in separate blocks, and that no enclosing lambda parameter or local already uses those names. The compiler will catch any mistake here, which makes this part low risk.

Edge cases stay the same. The `new Uri(pictureSource)` call still throws on a null or invalid imageURL, exactly as before. The malformed-question alerts and their text, including the existing "conctact" typo, are untouched. I'm deliberately not fixing that typo here, to keep this purely a refactor. Nothing outside this class should depend on these locals, so no other file has to change.

For tests, the point is that behavior is identical. A question with no media and fewer than three answers must still trigger the malformed alert. A media question with zero answers must too. The FTUE request must still be sent. Both share paths must pass a Uri built from the category imageURL and a link built from facebookShareLink with the "?data=" suffix. A clean compile with fewer unused-variable warnings is the other visible check.